The demand control center in the water forms no longer builds against the current domain enums and field-definition interfaces. Its map multi-select still signals begin and end through notification names that are not current, and the scenario summary field filter reads field names in a way the collection's element type may no longer allow. Bring it back in line so selection notifications reach listeners and summary columns filter correctly.

In this file, BeginSelection tells the ApplicationEventChannel that a multi-select is starting with ApplicationChangeType.RequestMultipleSelectMapBegin, and EndSelection uses RequestMultipleSelectMapEnd. I'm switching these to SelectingMultipleElementsBegan and SelectingMultipleElementsEnded. I still need to check that listeners of NotifyApplicationChanged treat those values the way the old ones were meant to be treated. Nothing else in those methods moves: the DoMultipleSelect call and the empty-collection behaviour on a cancelled selection stay as they are. The scenario summary loop walks FieldDefinitions backwards from Count - 1 and removes every field not on its keep list. It reads .Name straight off each element. I'm casting each element to IFieldDefinition before reading Name, probably because the collection's element type no longer exposes Name directly. If any entry does not implement that interface, the cast throws, so that needs checking.

The related files change enum members too: the pattern, demand category and tank managers, plus a new AnalysisZ junction kind. This file only needs the two notification values and the cast. A test should confirm that begin and end fire the new change types in order, and that the summary keeps only ElementID, Label, Notes and the other whitelisted fields.